Every state script in the pet's state machine, Hifive among them, repeats the same three need-decay calls in Execute. Most also repeat the same crossfade-and-wait-for-clip-length code before changing state. The copies can drift apart, and any change to how needs decay or how clip timing is computed has to be made in each file. I want that shared behaviour written once, with each state's behaviour left as it is.

In Hifive, Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with the loss values, -StatMods.na and stMng.GetCycles(), and then adds the entertainment gain. PlayAnimation crossfades to "High_five_part_1" and yields a WaitForSeconds of the clip's length divided by its speed before returning to idle. PokedHead, PokedBelly, FallBack, GetUp, Land and others repeat this pattern, each with its own clip and next state. I'll give BaseState two protected helpers. LoseNeeds makes the three decay calls. PlayClip crossfades and returns the WaitForSeconds, so the coroutine can yield it directly.

Returning the wait object fits better than making PlayClip a coroutine of its own. Some states do work before the clip (WakeUpTired calls LookFrontTired, NotSatisfied sets a facial expression), and others do work after it (Land handles feedback, and each state picks its own next state). Those stay in the subclasses. GetUp picks its clip name at runtime, and passing a string handles that. Entertainment gain stays specific to Hifive. A test should check that the amounts each need drops per cycle and the delay before the state changes are unchanged.